Pressing Send in the friends picker when it is opened to send lives starts the progress indicator, but nothing ever finishes it, so it hangs. The picker should instead end its indicator promptly and report the attempt as failed, because this mode has no send action.

In the send path of SelectFriendsWindow, the switch dispatches on _selectFriendsType and only afterwards calls Indication.ReportOperationStart(). SendLives has no case, so for that type nothing runs, yet the indicator still starts and never ends. There is a second problem in the ordering: if any send reports its result at once, the end would come before the start, and the later start would leave the indicator running. So I move ReportOperationStart ahead of the switch and give SendLives its own case that calls ReportOperationEnd(false) right away. Starting and then failing at once, rather than skipping the indicator, means callers listening for OnAnimationFinished always get a result.

The test logs in two players, opens the InviteFriends window, inits the picker as SendLives, hooks OnAnimationFinished, clicks SendButton, and checks that the callback fires within the time limit with false and that no exceptions are raised.